The FDX2 response handling for this command is still keyed on the old model names: FDX2520E/FH and FDX2720SH/M, each in _CG and _SES variants. The product line now uses the FDX_S model set, so those models should get the FDX2-series response parsing. Without this, they would probably fall through to the default branch.

In this command's switch on this.Model, eight model cases route to ResponseInFDX2Series. All eight are old variants: FDX2520E_CG, FDX2520FH_CG, FDX2520E_SES, FDX2520FH_SES, FDX2720SH_CG, FDX2720M_CG, FDX2720M_SES and FDX2720SH_SES. Every other model hits default. The FDX2 family now appears as FDX_S08/S16/S32/S64 and their U variants, so I replace those eight labels with the eight FDX_S labels. The mapping to ResponseInFDX2Series and the default branch stay as they are.

The same FDX_S labels are going into the sibling command files and, in place of the LANLAREL labels, into the StoreNode factories, so I keep them consistent. In one sibling, the FDX2720 cases remain next to the new FDX_S ones. I still need to check whether the old enum members survive in ProductModel, and whether anything else still switches on them. A test should assert that each FDX_S model gets an FDX2-series response, and that an unrelated model still takes the default path.